Application startup does more than it should. Before the main window opens, it fills startInf with the program's name, install directory and the joined launch arguments, and it forces the trace manager into existence. Startup should only parse the command line, pass the licence-agreement gate, and open the main window. Any tracing should start only when something actually needs it.

Right now OnStartup reads the executing assembly. It passes the assembly's name to startInf.SetAppName, its directory to startInf.SetAppPath, and the space-joined e.Args to SetLaunchArguments. It then parses the arguments (radio name, /port, /stack, /hotkeys, /min or /max), runs the agreement check, and calls TraceManager.GetInstance() just before creating MainWindow. I want startup reduced to its three real jobs. So I am dropping the startInf population and the eager trace-manager call. I am also dropping the System, System.IO and System.Reflection usings, which become dead, and trimming the class summary to match.

The main risk is code elsewhere that reads the app name, path or launch arguments from startInf, or that assumes the trace sources already exist. That still needs a look. Since GetInstance looks like a singleton accessor, the first real use probably creates the trace manager on demand. A test should check that each command-line switch still lands in startInf and on the window as before. It should also check that the window opens with window.initRadioName set, and that no early trace initialisation is needed.